The test harness still leans on test-only hooks in the engine host: a reset call, settable save-folder and random-seed properties, and a live list of loaded scenes. It should drive the engine only through its ordinary surface, the environment it starts in and the log it writes, so that the host carries no testing back doors. Every test must still start from a clean, repeatable state: a fresh save folder, a fixed seed, no stale statics or open connections. Tests must still be able to check which scenes are loaded, and in what order.

Right now `Game.Start` calls `EngineHost.Reset()`, sets `EngineHost.SaveFolder` and `EngineHost.RandomSeed`, and wipes statics only in the `SceneControl` assembly. It skips types in the `UnityEngine` namespace there, probably because the host's own reset covered them. The tests then read `EngineHost.LoadedScenes`. I want none of that. The save folder and seed will go in as the `GAME_SAVE_DIR` and `GAME_SEED` environment variables, which the host probably reads when it starts. The reset becomes the same reflection sweep run over the host's assembly as well, with the namespace filter dropped so the `UnityEngine` types get cleared too.

Order matters. `GameCenter_RTM.Instance` probably holds a live connection, so I disconnect it before the sweep nulls the instance; afterwards there would be nothing to call it on. The environment variables are set before the sweep, so anything lazily rebuilt from them sees the new values.

For loaded scenes I rebuild the list from the `[scene] load` and `[scene] unload` log lines. A load ending in " (additive)" appends, so it has to be checked before the plain-load case. A plain load clears the list and starts it over, and an unload removes the first match. `Log` is recreated on every `Start`, so earlier runs cannot leak in. The call sites in the other test classes switch to `Game.LoadedScenes()`.

In the same spirit, the joystick test invokes `UI_JoyStick`'s private `OnPress` and `OnDrag` by reflection instead of through `SendMessage`. The tests should pin down order: the first-main and menu-only pair in exactly that order, tutorial first, and the derby root before its court.